Several local variables across the page models and the REST client have opaque names. Examples are `clorKey`, `lastTimeSynced2`, `xApi`, `posAPiUri3` and `serverCertThumbprint2`. They make the code hard to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

In this constructor, after `InitCommands()`, the code reads the "current location only" toggle from `Preferences`. It uses a key built from `AppDataPersistenceKeys.ShowOutageForCurrentLocationOnly.ToString()`, and the local holding that key is called `clorKey`. That abbreviation is unclear. Renaming it `showCurrentLocationOnlyKey` matches the enum member it comes from. The value is still passed to `Preferences.Get` with a default of false, and the result still goes through the `SelectCurrentPropertyOnly` setter, which may run `ApplySearchToOutages` while `FullOutageList` is still null. I leave the logic and comments alone so the rename stays purely cosmetic.

The same cleanup covers other files. The numbered sync timestamps become `lastTimeSyncedBillingBalance` and `lastTimeSyncedPrepaidBalance`. In the REST client, `xApi` becomes `hostApi`, `posAPiUri3` becomes `requestAbsoluteUri`, `serverCertThumbprint2` becomes `serverCertThumbprint`, and `hm` becomes `httpContent`. Each rename has to cover every use in its scope, including the fatal log message string concatenation, or the build breaks. No behaviour changes, so existing tests should pass unchanged. A successful compile is the main check.